Reading or writing a BACnet port value before any connection has ever been made crashes with a NullReferenceException instead of failing cleanly. When there is no connection yet, or the connection has dropped, SetPortValue and GetPortValue should return their usual failure result with the "comport:connection lost" message. Callers can then handle it like any other failed read or write.

Both SetPortValue and GetPortValue open with a guard that calls FConnect.IsConnected(), and that guard sits outside their try blocks. FConnect is only set once InternalConnect succeeds, so before that it is null. The guard then dereferences null and throws, and nothing in the method catches it. When FConnect exists but is not connected, the guard already returns PortSetValueFailed or PortGetValueFailed with "comport:connection lost". That path is what the null case should get too.

I could write FConnect?.IsConnected() == true inline, or move the guard inside the try. Moving it would turn the problem into a generic caught exception and lose the clear message. The class probably already has an IsConnected member. Both guards should rely on it, so there is one definition of "connected". I still need to confirm that this member treats a null FConnect as not connected and does not dereference it itself. If it does, it has to be fixed there. The message text and SystemMessageId values stay exactly the same. Tests should call both methods on a fresh instance that has never connected and on one whose connection was dropped. Each call should return the matching failure id with "comport:connection lost" and throw nothing.